On a follow-up product list, dragging a row to a new position only changes what is drawn. If the user then swipes a row away, a different product can be removed than the one shown at that spot. Reordering rows should keep the underlying data in step, so a swipe always deletes the row the user sees.

Right now OnMove only calls _adapter.NotifyItemMoved with the two adapter positions. The view model's SelectedProducts and PacketAnswers keep their old order. A swipe then probably resolves its position against those lists, so after a drag it removes whatever sat at that index before the drag. I'll do the move on the data instead. SelectedProducts.Move shifts the row, and since that list is bound, it should notify the adapter itself. That means I drop the direct NotifyItemMoved call; keeping both would likely move the row twice. PacketAnswers has to move the same way, because Remove keeps it index-aligned with SelectedProducts.

The edge case is a temperature list, where rows need not each have a packet. Moving a packet by row index there would pair the wrong ones. So I only move PacketAnswers when it is non-null and its Count equals SelectedProducts.Count; otherwise only the rows move. A test should add two products and save and reopen the survey. It should then drag the second row above the first and swipe away the new second row. Finally it should check that the remaining row is the dragged product and that the saved packet holds that product's id.